Several classes in the Editor PowerTools code spell out fully qualified `global::EPiServer...` names inline, such as in the search result factory's edit-URL and type-identifier helpers. This is noisy and inconsistent with the rest of the codebase. Clean these up so the code reads conventionally, with no change in behaviour.

In `SearchResultFactory`, `ResolveTypeIdentifier` calls `global::EPiServer.Cms.Shell.IContentExtensions.GetTypeIdentifier` and `ResolveEditUrl` calls `global::EPiServer.Editor.PageEditing.GetEditUrl`, both with the full `global::` prefix. The same pattern turns up elsewhere: `Paths.ToResource` in the menu provider and `PermissionType` in `GraphFeatureAccessChecker`. I want plain references everywhere. The file already imports `EPiServer.Shell` and several other EPiServer namespaces, so adding a `using EPiServer.Editor` directive lets me write `PageEditing.GetEditUrl` directly.

For the extension helper I'll drop `global::` but keep `EPiServer.Cms.Shell.IContentExtensions` qualified. There is probably an `IContentExtensions` in more than one imported namespace, and keeping it qualified avoids an ambiguous reference without needing another import. The one risk is that `EPiServer` could resolve to some nested namespace or type inside the project's own namespace. That still needs a quick check, but a successful build settles it. Behaviour is unchanged, so existing tests of the resolved edit URL and type identifier are the check.